The window setup code uses single-letter names that make it hard to read. The stream that loads the "App.Window" XAML resource is called `a`, the optional "App.BrandLogo" stream is also called `a`, and the decoded brand bitmap is called `b`. A reader has to trace each one to learn what it holds. Please give these locals names that say what they are: the window layout stream, the brand stream and the brand logo image. Behaviour must not change. The aim is code that can be followed at a glance.

Today the constructor opens the "App.Window" manifest resource into a stream named `a`, and `XamlReader.Load` builds the `Window` from it. A few lines later it reuses the same name `a` for the "App.BrandLogo" resource stream, and builds a `BitmapImage` called `b` from that stream. Only when the stream is non-null does it set `AboutLogo` and make it visible. Both `a` variables are scoped to their own `using` statements, so nothing clashes, but the shared name hides the fact that one stream holds XAML and the other holds an image. I'll call the first stream `layout`, the second `brand`, and the bitmap `brandLogo`. That keeps them clear of the existing `logo` that already feeds `HeroLogo`, `TitleLogo` and the window icon.

I'm renaming rather than restructuring. Pulling the brand-logo block into a helper would read better still, but it would change more than this cleanup needs and would mix a rename with a reshuffle. Each new name stays local to its `using` scope, so nothing outside these statements needs to change. I still want to confirm that neither `brand` nor `brandLogo` shadows a field or local elsewhere in the constructor. The same style of cleanup is probably underway in nearby files, such as the action-label check and the sphere-drawing sine and cosine.

Behaviour must stay identical. The brand stream must still be null-checked before any bitmap work. The `OnLoad` cache option and `Freeze` must stay, so the stream can be disposed safely once the image is read. A useful test runs the window with and without the brand resource embedded, and checks that `AboutLogo` is visible only when the resource exists and that the window still loads.